The height settings screen treats any non-empty text in the centimetre, feet or inches fields as a valid height. If someone types something that is not a number, such as a stray letter or a lone separator, the view model still tries to convert it and can fail or show that values are present when they are not. Only input that really reads as a number should count, and anything else should be ignored.

Right now `HasValues` only checks that `DisplayHeightInCm`, `DisplayHeightInFeet` and `DisplayHeightInInches` are non-empty. `SetHeightInCm` and `SetHeightInFeetAndInches` use the same empty checks before converting. The feet/inches path then calls `ParseCurrentInputInFeetAndInches`, which uses plain `double.Parse`. So input like "abc" or "." gets past the guard and reaches a parse that throws, and `HasValues` reports true for it. I'll replace the emptiness checks with a small static helper. It calls `double.TryParse` with `NumberStyles.Float | NumberStyles.AllowThousands` and a format provider, and discards the result. Every guard then becomes "is this parsable" rather than "is this non-empty". Empty and null strings still fail `TryParse`, so the old behaviour for blank fields is kept.

I'm matching the culture each path seems to use later: `CurrentUICulture` for the centimetre field and `CurrentCulture` for feet and inches. I still need to check the centimetre conversion code to confirm it parses with `CurrentUICulture`. If the guard and the real parse disagree on culture or number styles, a value could pass the check and still throw. `double.Parse` with no arguments uses `CurrentCulture` and the Float|AllowThousands styles, which fits the feet/inches guard.

Tests should cover these inputs:
- empty, letters only, a lone decimal separator, and a valid number for each field;
- values in a culture that uses a comma decimal separator;
- that `HasValues` turns false when any one field is garbage.